In the store's delivery-order window, the dong list comes up empty when no initial consonant (초성) has been picked, so the store cannot choose a zone. Also, leaving out the reservation time clears and focuses the wrong box. The full list should show by default, and the warning should land on the reservation-time field.

The dong list (dataGridView2) is filled from datasetN_DELV_dong for 지번 and from datasetN_DELV_GU for 도로명. Each row is added only when v_m_name == v_search. v_search starts as "", and v_m_name is derived from each row's name. It is probably the initial consonant. That derivation isn't clear to me, but it only falls back to "" in some branch, so with no 초성 chosen almost nothing matches. I'll treat an empty v_search as "show all" in both loops, using v_search == "" || v_m_name == v_search. That is narrower than reworking how v_m_name is computed. Choosing a 초성 still filters exactly as before.

Separately, the reservation-time check shows "예약시간을 입력하세요" but then clears and focuses T_ORDER_TIME. It should act on T_ORDER_RSVTIME, the field it complains about.

A test should open the window with a store's p_seq and no 초성, wait for rows in dataGridView2, then click a dong such as 서초동 and check the zone fee.